Cards dealt onto the table, both at each seat and in the central pile, currently appear face up the moment they land. They should lie face down until the game deliberately turns them over, so players don't see card faces before the reveal.

Right now TableScene builds one "deskcard" prefab through CardPrefab and hands that same object to Handspai.PrefPai and DeskPai.Preset, so every card the seats and the pile spawn comes out face up. The Pk component has a TurnRound flag that presumably controls which side faces up. The simplest fix is a second prefab, also built from "deskcard", with TurnRound set to true, and to point PrefPai and Preset at it instead.

I keep the original deskCard rather than mutating it, because its TurnRound default may matter to anything else built from it later in the scene, which I still need to check. hanpaiPrefPai stays on handCard, since the player's own hand should stay visible. The code that flips cards at reveal time probably clears TurnRound or rotates the card, and it needs a look to confirm it works from a face-down start. A test should check that seat and pile instances spawn with TurnRound true, while hand cards do not.